When files are added to a project, the windows that follow the add (the main window and its progress dialog) learn too little. They are not told each file as it is handled, which errors happened and with which files, or when the add is over. A file of a kind the editor cannot take is not refused beside good ones. Added .gif files are not handed back for conversion and cannot be swapped for their intermediate files afterwards. I want this behaviour, and the model that provides it, pinned down by tests, so the dialogs show true progress and errors.

The adding tests currently check only that files reach the tray and a playlist with the right type. Nothing covers what the model reports while it adds. On the model side, AddMediaSource gives no per-file progress. The only progress count sits in AddConvertedMediaSource, which sends a running total (1, 2, 3…) to each attached ProgressInfo. MediaFileAddInfo is an empty interface, so a registered window hears neither the errors nor the end. A path that exists but is neither video nor picture is added anyway, and .gif or .dvr-ms files are never returned as waiting for conversion.

The model is getting the missing pieces. Each file handled is reported as a single step, and the progress dialog adds these up. The errors are collected with the files they concern and passed to MediaFileAddInfo, followed by one end notice. Unsupported files are refused with UNSUPPORTED_FILE. .gif and .dvr-ms paths come back with NeedConvertMid, and AddConvertedMediaSource can take those same paths back as the conversion leaves them. My job in this file is to fix that contract in place, so I add a small watcher class in the test that implements both MediaFileAddInfo and ProgressInfo. It records every handled number, keeps the last error collection and counts the ends. Those collection types need the Generic and ObjectModel usings.

The first test feeds two real files with a missing path between them. Handled must be exactly 1, 1, 1. This is the point I most want locked. A running total would also give three calls, but the dialog sums the numbers, so the only correct form is one step per file. The missing file must produce exactly one error entry, with that path as its single related file. The test expects SAD_OPEN_FILE_NOT_FOUND while the loop sets FileNotExist, so the mapping inside AddError still needs a look to make sure the windows get the code they display. Ends must be 1. Because the project-loading path now calls the inner add once per playlist and reports the end itself, a single add should never report its end twice.

The second test sends two pictures and a .txt file to a StillMap playlist. The error must be UNSUPPORTED_FILE, the two pictures must keep their order in the playlist, and the tray must hold two entries. That shows the refused file neither blocks the others nor leaks into the tray.

The third test covers the .gif round trip. It adds a .jpg followed by two .gif files. The returned list must hold only the two .gif paths, in order, and the error must be NeedConvertMid. The .jpg is taken at once and does not appear in that list. I then write the list back the way the conversion window leaves it: the first entry becomes a real intermediate file and the second becomes empty. After AddConvertedMediaSource, the playlist must have two entries. The second must carry the intermediate file's name with the original .gif as its PreConvertedPath, and the failed .gif must be gone from both the playlist and the tray.

An alternative is to have the conversion step hand back MediaFileProperty objects. But the windows only ever see paths, and the conversion window replaces entries in the list it was given. Matching by position against the files that AddMediaSource kept waiting is what the callers can actually supply, so the tests exercise that path-based form and not the property form.